The payment receiver's result messages, handleResult and testSuccess, are public. That makes them look like an API any game script may call to report payment results. Only the Java payment side, and the SDK's own editor path, should ever deliver these results.

Today handleResult parses the code string and raises it with -1 for both charge id and price. testSuccess raises PAYMENT_SUCCESS with the given charge id and -1 for the price. Both are public, so nothing stops other game code from calling them and pushing a result into LPayment. I want to narrow them to internal and state in the header comment who delivers them. I am not moving them behind a separate dispatcher, because the Java side reaches them by name on the "LJavaInterface" object, and that name-based delivery has to keep working.

The edge case is visibility. I believe Unity's message delivery (UnitySendMessage) finds non-public methods, but I should confirm handleResult still fires on a device build. With internal, callers must be in the same assembly. I need to check whether the editor test path, or any editor-folder script, calls testSuccess from another assembly. A test should pin that a Java-sent code still raises the parsed result with -1, -1, and that testSuccess still raises success with its charge id.